Typing does not play the game. When a letter is taken from a word, every copy of it gets marked ("level" turns into "*eve*"), and the on-screen text collapses to a single character. Each keypress should mark only the next letter, and the display should show the updated word.

Right now `RemoveLetter` walks the word, drops existing '*' marks, and marks every character equal to `GetNextLetter()`. That value is read before the word changes, so repeated letters are all marked at once. Inside the loop it also sets `text.text` to one character of itself whenever `i` is still within its length, which leaves the label showing a single letter. I will mark only the first match by checking that `newText` has no '*' yet. Because old marks are skipped rather than copied, any '*' in `newText` comes from this call. After the loop I assign `text.text = newText` once.

The manager only holds `Word` objects, so it cannot reach the display to call `RemoveLetter`. I will give `Word` a `display` back-reference and set it in `SetWord`. The manager, input and timer then need wiring. A test should set "level", remove one letter, and check that the word and the text are both "*evel" and the next letter is 'e'.